Pooled position projectiles keep homing on a transform they were given on an earlier use. When one is later reused and aimed only at a fixed point, it can still track the old target instead of flying to that point. Aiming at a point should drop any earlier target.

Today the Transform overload of SetTargetPosition stores projectileTargetTransform and then forwards to the Vector2 overload. The Vector2 overload sets projectileSensitivity and the offset but never touches projectileTargetTransform. A pooled projectile that once had a transform keeps it when it is later aimed at a bare point. Other code probably checks that field to decide whether to track, so the stale reference makes the projectile follow the old object.

I clear the field at the top of the Vector2 overload. Then, in the Transform overload, I call the Vector2 overload first and assign the transform afterwards, so the clearing does not wipe the new target. I prefer this to a separate reset on return to the pool because every point-only caller goes through this one method. Resetting on pool return is probably still worth a look. A test should aim a projectile at a transform, then reuse it with a Vector2, and assert that projectileTargetTransform is null. It should also check that the Transform path still keeps the target.